The worksheet's percentile function gives the engine's "not implemented" error, so a user cannot take a percentile of a data set. It should take a real array and a fraction from 0 to 1, interpolate between sorted elements the way a spreadsheet's PERCENTILE does, and give a clear error for a fraction outside that range. This matters because users expect spreadsheet-compatible results.

Right now Data.percentile(a, b) just returns Args.NotImplemented(). Two other functions in this struct, filterNaN and Spear, already compute with MathNet. I'll do percentile the same way. A spreadsheet's PERCENTILE interpolates linearly at position (n - 1)p in the sorted data. That is MathNet's R7 quantile definition, so QuantileCustom with QuantileDefinition.R7 gives the right numbers. I don't need to write my own sort and interpolation. I read the array with Args.RealMatrix(a, 1) and flatten it with Cast<double>(), so a row, a column or a full matrix all count as one set of elements. I read the fraction with Args.Real(b, 2) and return the result through Args.Number.

Like most of its neighbours (unlike order), percentile takes no leading origin int, so nothing has to be adjusted for that. A fraction below 0 or above 1 raises AppException with "must be between 0 and 1" against argument 2. That keeps the error pointed at the right argument and stops MathNet from giving a quiet NaN. I still need to check how an empty array behaves. I'll also update the struct's summary to say three functions now compute. Tests should cover p = 0 (the minimum), p = 1 (the maximum), an interpolated middle value such as p = 0.5 on an even-sized array, matrix input, and the range error.